Two connection-context problems need fixing and guarding with tests. First, when committing a transaction scope fails, for example because a deferred constraint is violated at commit time, the context should not still look like it is in a transaction after the scope is disposed. Second, a handler subscribed to the connection's state-change event after the connection is already open never hears about later changes such as the close. Both break callers that rely on clean scope teardown and state notifications.

When the DbConnection is assigned, the context subscribes the current value of its DbConnectionStateChange event to the connection's StateChange. Because that value is copied into the connection at that moment, anyone who subscribes to DbConnectionStateChange later never receives close or open notifications. My fix is to subscribe a private OnDbConnectionStateChange forwarder instead, which reads the event at raise time and invokes it. The end-transaction path calls Commit, then Dispose, then clears CurrentDbTransaction. If Commit throws, the transaction is never cleared, so InTransaction stays true and the rollback on scope disposal probably acts on a transaction the database has already closed. I'll wrap Commit in try/finally so Dispose and the null assignment always happen. The comment notes that a failed commit ends the transaction.

For tests I'll add a deferrable, initially-deferred unique constraint on id and insert two equal ids inside a transaction scope. Complete must throw, Dispose must not, and InTransaction must be false afterward. In the same test I'll check the failing-start path: a context with a wrong password throws from BeginTransactionScope, ConnectionScope.Current stays null, and the context is not left preserved. I'll also confirm ConnectionScope rejects a null context. A second test subscribes after the first query inside an AutoClose scope and asserts a Closed state is seen.